In the hit-handling method, the hit result is stored in a variable named `i`. That name reads like a loop index and hides what it holds, even though the value is checked for misses, gets the geki addition and is passed to `OnHit`. It should have a descriptive name. Behaviour must not change.

The method calls `h.Hit()` and keeps the returned `IncreaseScoreType` in a local called `i`. It then counts a miss toward `CurrentComboBad`. At the end of a combo, meaning the last object or the next one has `NewCombo` set, it ORs in `GekiAddition` when the hit was a clean `Hit300`. Finally it hands the value to `OnHit` along with the audio choice and returns it. The method also uses `index` and `hitObjectsCount`, so a one-letter `i` next to them looks like a counter and invites misreading. That matters most where the value is changed in place by the OR.

I'm renaming it to `result` and changing nothing else. I'm not reworking the control flow or splitting out the geki logic, because that would go beyond a naming fix. The rename has to reach every use: the miss check, the geki condition and assignment, the `OnHit` call and the return. Because the variable is local, no other code needs to change. Existing behaviour tests should still pass without edits.